The AddToIgnore action's control and its serializer use misleading names. The "Continue if action fails" checkbox is called backupCheckBox, and the locals are named wka, br for a writer, and WriteToAction. Rename them so the code says what it does. Behaviour and the saved format must not change.

Right now the control's only checkbox has the field name backupCheckBox, but it is labelled "Continue if action fails" and it maps to ContinueToNextActionIfFails. The name probably comes from copying another action's control. RefreshFromModel writes to it and SaveChanges reads from it. There are more mislabels: the region header says IDocumentActionControl, although the members belong to IActionControl. In the serializer the locals are wka, br (used for a BinaryWriter), AddToIgnoreAction (shadowing the type name), and WriteToAction. None of this is a bug, but it misleads anyone reading the code.

This is a pure rename. The designer file changes with it: the field declaration, panel.Controls.Add, the tooltip, the CheckedChanged hookup, and the Name string all get continueIfFailsCheckBox. A changed Name string could matter if anything looks the control up by name, so that still needs a check. The serializer still writes and reads a single boolean, so existing saved actions load as before. A round-trip test should confirm that ContinueToNextActionIfFails survives BytesToWrite/Read. A control test should confirm that the model value overrides the designer's default checked state.